When the backend never answers, sending the external-reference list or the document list with files to the backend reports success: the caller gets an empty error list, which looks the same as a successful call. A missing response should surface as a failure so callers don't believe documents were processed or stored when nothing reached the server.

Right now both repository methods call APIBackEndConnector (Post for "generico/proydocumento/processRefExternaList", PostWithFiles for "insertDocListWhitFiles") and only treat a non-null response with a non-OK StatusCode as an error. A null response falls to the else branch and returns a new empty List<Errores>. The existing comment even admits this. So a connector that returns null, probably on a connection failure or timeout, is indistinguishable from success.

I want a null response to throw a WebException with the message "No se ha obtenido respuesta del servidor" right after the call, before the status check. I'm throwing rather than returning an Errores entry because there is no per-document error to report, and an exception is harder to ignore. The existing catch handling in these methods, and whatever callers do with exceptions, still needs a look to be sure the message reaches the user. The later null check becomes redundant but harmless. I'll also update the else comment to say only a successful response lands there. A test should mock a null response from each connector call and assert that a WebException is thrown. It should also check that OK still yields an empty list and that a non-OK status still returns errors.